The guarantor (Jamani) window's account-type list includes saving types (TitleNo starting 30) alongside the loan types (starting 110). It should offer only loan types, in the same order as the new-loan form. That way it opens on the loan's own type and shows that loan's rows.

FrmJamaniNep fills CmbAccType and the parallel LstAccType from subledgers with a filter that accepts either a TitleNo whose first two characters are 30 or one whose first three are 110. The comment beside it says the list must match FrmNewLoan's CmbAccType in content and order. Presumably callers pick the type by index, so the loan form's type list is probably loan-only (110). The extra 30-prefixed rows here shift every index. The window then lands on the wrong type, or on a saving type, instead of the loan's own.

The fix is to drop the 30 clause and keep only mid(TitleNo,1,3) = 110, ordered by TitleNo, and to update the comment. FrmHistory's loan branch (CmbAcc index 3) uses the same query and needs the same change. Its summary should note that the loan form lists loan types only. A test should open both windows from a 110.01 loan. It should check that CmbAccType ends with "110.01" and that the grid shows that account's row.